The file and folder helpers in the IOSystem namespace each repeat the same try/catch that runs one file-system call and returns true or false. Fold that duplication into one shared place so the behaviour stays consistent and new helpers stay short.

Right now Delete and Move in IOFile, and Create, Remove and Move in the folder helper class, each wrap a single File or Directory call in their own try/catch. Each returns true when the call completes and false on any Exception. Five copies of identical boilerplate invite drift: someone could narrow the catch in one place and not the others. I'll add one internal static method on IOFile that takes an Action, runs it, and returns true or false. Every helper then becomes a one-line lambda. Directory.CreateDirectory returns a DirectoryInfo, but an expression lambda still converts to Action, and the return value is simply discarded, as it is today.

I'm making the method internal rather than public because it is a plumbing detail, not something outside callers should use. I'm putting it on IOFile rather than in a new class so that the folder helpers can call it as IOFile.Try. Behaviour must stay exactly the same: any exception still yields false, and nothing else is swallowed or added. Tests should pin this down. Deleting or moving an existing file returns true. Moving onto an existing target, or moving a missing source, returns false. Removing a non-empty folder returns false, because the recursive flag stays false. Creating a folder returns true.